The app-services tests need the shared servers fixture, which resets the servers' data, for only one test. That test checks that a login without saved preferences makes the app ask for a customer context, and it signs in through a helper browser that just follows the sign-in server's redirect. The suite should run without that fixture and without a live sign-in and data server. It should keep only tests of the app's own service behaviour. Login and customer-context coverage should stay in the end-to-end login test, which already checks that prompt.

Today the AppServicesTests collection is declared with DisableParallelization and takes a ServersFixture as a collection fixture. The class stores it from its constructor. The only test that uses it is AfterLoginWithoutSavedPreferencesTheAppIsAskedForACustomerContext. That test calls servers.ResetData and starts the app. It registers a RedirectBrowser, a nested IBrowser that does a raw HttpClient GET without auto-redirect and turns a 302 Location into a BrowserResult. It then resets the OIDC client, logs in, and waits for the "MissingCustomerContext" message. It also needs a fallback call to preferences.Refresh, because an earlier test may already have signed in and no new LoggedIn message is sent. That fallback shows how much the test depends on the order of other tests and on shared state.

The rest of the class, such as the permission-driven visibility test, needs none of this. The customer-context prompt after login is probably already covered by LoginAsksForTheCustomerContextAndLogoutSignsOut in the phone-driven tests, which I'm keeping. So I'll delete the login test instead of trying to make it independent of order. I considered keeping it and resetting the signed-in account first. That would still tie this suite to a running sign-in server and to the redirect-following browser, which is the dependency I want to drop. A few other tests go as well: the query tests that need a signed-in client and reset data, the header-template binding test, the Syncfusion style test, and the bare launch-screen test.

With the test gone, RedirectBrowser, the servers field, the constructor, and the ICollectionFixture<ServersFixture> on AppServicesCollection all become dead, so they go too. The collection definition stays, because the tests still share Application.Current and the signed-in account and must not run in parallel. Its comment should drop the mention of the servers' data. The usings for System.Net, System.Net.Http, System.Threading and IdentityModel.OidcClient.Browser go away. I need to check that nothing else constructs AppServicesTests with a fixture. I also need to check whether any other collection still uses ServersFixture, or whether it can go as well.

No new test is needed. What I have to confirm is that the remaining tests here still pass without the fixture, in any order. StartApp resets Device.PlatformServices itself, but the permissions tests mutate shared state. They must still clean up after themselves now that the login test no longer runs between them.